When no grid page-list method is configured, the page queries in this runtime service call ExcutePage with a null that is explicitly typed as IMethodInfo. That ties these callers to IMethodInfo in a way that no longer fits how ExcutePage is declared. The calls should build against the current ExcutePage and still fall back to default paging when nothing is configured.

Both paging methods, one returning PageInfo and one returning AuthResEntityPageInfo, check whether GridMethodConfigInfo and its PageListMethodConfig are present. If they are, the configured method goes to ExcutePage. If not, they pass (IMethodInfo)null. The cast was probably there to pick one ExcutePage overload when a bare null would have matched more than one. As ExcutePage's method parameter is reworked elsewhere, that cast is either unnecessary or points at a type the parameter no longer takes. So I drop it and let the null bind to whatever the single remaining parameter type is. I don't add a cast to some other type, because that would only move the coupling.

The risk is ambiguity. If two ExcutePage overloads with unrelated reference-typed first parameters still take the same remaining arguments, a bare null will not compile, so I need to check that only one is applicable. The generic argument is still given explicitly, so no inference is involved. A test should run both methods with GridMethodConfigInfo null and with PageListMethodConfig null, and confirm that each still returns a paged result through the default path.